The OS system analyzer's parsing code is cluttered with redundant work that makes it harder to read and review. It allocates empty DataTables that are immediately replaced by query results. It casts the delimiter to char when it is probably already a char. It calls ToString() on values that are already strings, once even twice in a row. I want this noise cleaned up so the data retrieval and the parsing of motherboard, disk, memory-chip and partition records read plainly. The output tables must stay exactly as they are today.

The method first creates the analysis_interval view and then runs two queries through dbQueryEngine.RetrieveTableData. For the first query it declares outputData as a new DataTable before the try block and then overwrites it inside the try. For the second query it declares outputData2 as a new empty DataTable and reassigns it on the very next line. Neither empty table is ever used. Each is an allocation that suggests, wrongly, that a fallback empty table matters if retrieval fails.

Next, each branch that handles a row type splits the value column with Split((char)DELIMITER_CHAR). I expect DELIMITER_CHAR is already declared as a char, which would make the cast a no-op. Before I drop it I need to check the declaration. If it turns out to be an int or a byte, removing the cast would pick a different overload or fail to compile, and I would keep the cast. The key checks use arr[i].Split(keyValueColonSeparator)[0].ToString(). Indexing a string array already gives a string, so that ToString() does nothing. The MEM_CHIPS branch calls dr.ItemArray[4].ToString().ToString(), which is plainly a duplicate.

My plan is to declare outputData and outputData2 at the point where they are assigned, inside their try blocks, and initialise them straight from RetrieveTableData. I could keep the declarations outside the blocks and only drop the "new DataTable()" initialiser, but the code suggests nothing reads them after the try. Moving the declaration inward narrows the scope and makes that fact explicit. This move is the one part that is not purely cosmetic. I have to confirm that no catch or finally block, and no code after the first try, reads outputData. If anything does, it would no longer compile, and I would keep the outer declaration without the initialiser. I also keep the calls on ItemArray[4] and ItemArray[5]. Those elements are objects, and their ToString() is the actual conversion, so only the calls on values that are already strings go.

The edge cases hold. Splitting on a single char through the params char[] overload, or a Split(char) overload where one exists, gives the same pieces, including empty entries, as the cast version. Comparing the first key segment against "Caption" or "BootPartition" is unchanged, because removing ToString() from a string returns the same instance. The iDiskIndex and iProcessIndex counters therefore advance exactly as before. If RetrieveTableData throws, the old code left an empty outputData that nothing used, and the new code simply never binds the variable. The catch path behaves the same either way.

Nothing else should need to change. No signatures move, the SQL text in createInterval, DisQuery and GenericQuery stays untouched, and the column setup on outputTable1 and outputTable2 stays the same. The charArrString split near the end gets the same cast removal as the others, to keep things consistent.

A test should pin down that, for a fixed set of input rows, the generated output tables are identical before and after the cleanup. The rows should cover MOTHERBOARD, DISKS, DISK_STATUS, MEM_CHIPS, DISK_PARTITION and the char-array case. The test should check the row counts, the key prefixes, and the disk and partition index numbering driven by the "Caption" and "BootPartition" markers. It should also cover a value with consecutive delimiters, to show that empty segments are still produced.